Downloading bills to the handheld does not yet produce a proper bill file. BILLS.DLF should be built in the bill format, with a block header carrying the bill number and a body carrying each line's texts, so the device can read the bills.

DownloadBaseData today sends every item, the bills (type 0x9E, 158) among them, through get_BaseFile, which writes a flat base-data file. The handheld expects bills in get_BillFile's layout instead: a block starting 99 99 99 9E, the bill number in the head and the line texts in the body. I route DATA_TYPE 158 to get_BillFile and leave get_BaseFile for the rest, rather than teaching get_BaseFile about bills, since get_BillFile already carries the header and body buffers. For database items (not isLocal) I call openconnect first. get_BillFile's return codes fit the existing check: -1 means no data, -3 means the file or folder can't be prepared. Creating the FileStream can still throw to the caller, though.

The existing download test only checks the log for "DownloadCMD 0x9E BILLS.DLF". I extend it to read BILLS.DLF as Latin-1 (code page 28591), so the high bytes map one to one. It asserts the file starts with the 99 99 99 9E marker, holds the bill number B001, and holds a line's concatenated barcode and goods ID, 6901234567892G001.